The beam element source files, along with panel, roof, common and move/copy element files, carry a large number of `using` directives for namespaces they no longer reference. This clutter hides each file's real dependencies, makes reviews noisier and keeps stale links to other modules alive. The goal is to strip the unused imports across the codebase without changing any behaviour.

The file sits in the `Brivelin.AECPlus.Elements.Beams` namespace. Its header imports namespaces such as `Brivelin.CyCore.Attributes`, `Brivelin.CyCore.Logging`, `Brivelin.CyCore.Materials`, `Brivelin.CyGUI.Dialogs`, `Brivelin.CyMath.Lib3D`, `Brivelin.CyMath.Transformation` and `Brivelin.AECPlus.Project`, plus several document, manager and beam-collection namespaces. I believe the body uses none of them, so I will drop them. I will keep the ones that are probably still needed: `CyCore`, `V2D`, `Collections`, the CyGUI base and drawing namespaces, CyMath geometry, `PrilaZo`, the NcStruct and CyAEC namespaces, and the `A = Batiment.Core.Structor` alias.

The risk is removing a namespace that still supplies an extension method or a type found only through that using. That would cause a compile error, or quietly switch a call to another overload. I will check each removal against the compiler instead of judging by name. Since the directives go away and nothing is reordered or added, no semantics should change. The same cleanup applies to the other element files under Panels, Roof, Common, MoveAndCopy and Beams. A clean build of the whole solution, with existing tests still passing, is enough. No new test is needed.